Calling AdsController.ShowInterstitialAd does nothing today: it shows no ad and never calls the closed or failed callback, so callers wait forever. It should show the interstitial through the level's ad manager and report once, either closed or failed, including when a level has no ad manager.

Right now AdsController.ShowInterstitialAd is an empty method that takes closed and failed callbacks and ignores both. The current test only drives an AdmobManager it creates by hand, so the controller path is never exercised. I want the controller to look up the scene's Ads.AdmobManager. It should subscribe to OnInterstitialClosed and OnInterstitialFailedToLoad with one-shot handlers that unsubscribe both handlers before calling the caller's callback, then call ShowInterstitial. Unsubscribing matters so repeated calls don't stack handlers or fire old callbacks. If no manager exists, the failed callback should fire at once. I'm leaving the static events alone here, because callers rely on their own callbacks.

For there to be a manager in a real level, the scene builder has to add AdmobManager to the managers object. The test should first call with no level loaded and expect one failure. It should then play level 0, call again, wait 0.2, and expect exactly one close and still one failure. The on-screen log should show ShowInterstitial and OnInterstitialClose. The test should no longer require the load line.